The branch that pulls values out of the OLEDB connection string under DataModuleKind.DataBase is hard to read. Its local holding the connection string is written in PascalCase, which makes it look like a property or type, and every offset is an unnamed single-letter variable. A similar naming problem exists elsewhere in the namespace, where a value that holds a folder path is named as if it were a URL. I want these locals renamed to say what they hold, in the usual local-variable style, with no change to how data source, instance name or database name are worked out.

Right now, when the kind is DataModuleKind.DataBase and _connectionStrings holds an "OLEDB" entry, the code casts that entry to a string and stores it in a local named ConnectionString. It then looks for "DATA SOURCE=", "INITIAL CATALOG=", "USER ID=" and "DATABASE=" in an upper-cased copy. For each key it finds, it stores the index just past the key in a variable called a and passes that to ReadValue together with the original string. The database name is taken from USER ID only when the data source contains "ORACLE". It is taken from DATABASE= only when the data source contains "SYNEVEX.TOOLS.ODBC". The comments already in the block describe these rules.

Nothing is broken. The problem is that the names hide what the code means. ConnectionString looks like a member, and a says nothing about its role. I'll rename the local to connectionString and each offset to start, since that is exactly what it is: where the value begins in the string. Because every offset sits in its own if-block, I can reuse the same name in each one without a clash, just as a is reused now. In the other file I'll rename aUrl to aFolder in GetApplicationModuleInstanceFolder, because it holds FULLPATH and not a URL.

I considered pulling the repeated ToUpper/IndexOf/ReadValue pattern into a helper, which the repetition clearly invites. But that changes structure, and it risks shifting the matching rules that the comments spell out. A rename-only change is easy to review and cannot change behaviour. I'll keep the existing comments, since they still describe the code correctly. The case subtlety stays exactly as it is: keys are matched against the upper-cased copy, but values are read from the original string at the same offset.

All the renamed variables are locals, so no callers need changes. A test can pin down behaviour by parsing a sample OLEDB string with mixed-case values. It should check that dataSource and instanceName keep their original case. It should check that databaseName comes from USER ID for an Oracle data source, from DATABASE= for the ODBC provider, and stays empty for any other provider. For the other file, GetApplicationModuleInstanceFolder should return FULLPATH for a known name and an empty string for an unknown one.